In the N310 journal screen, if loading the output controller fails once, the output actions never try to load it again. The half-initialized controller stays in place. A failed load should instead be retried on the next attempt, so a transient failure does not block output for the rest of the session.

Today both output paths in this screen create the controller lazily when m_OutputController is null. They assign the new instance to the field before calling Load(). When Load() returns false the method returns, but the field is already non-null. Every later call skips creation and Load() and goes on to set output conditions on a controller that never loaded. The existing comment even states that behavior. The A210 screen uses the same lazy pattern and gets the same treatment, so I am keeping the two consistent.

The fix is to build the controller into a local, call Load() on the local, and store it in m_OutputController only on success. I prefer this to resetting the field to null after a failure: nothing ever sees a half-loaded instance, and the success path reads the same as before. The comment needs rewording to describe the retry. A test should check that after a failed Load a second call creates and loads a fresh controller, and that after a successful load the controller is reused without being loaded again.